In WLAN mode on a TV-band standard, ACLR is measured as in-band spurious with the FFT method, but fetching results does not yet report per-channel powers. A user setting a start and stop frequency expects :FETC:ACLR1? to give the total followed by the power in each 6 MHz channel counted from the start frequency. :FETC:ACLR2? should report the same channel values relative to a reference channel, and when the configured channel number lies outside the span, the strongest channel should serve as that reference.

I need the WLAN ACLR measurement, for the in-band spurious case under a TV-band standard such as WLAN_802_11_40MHzChBw, to split the span from the start frequency into channels of 6 MHz. It must integrate the power in each channel and answer the list through the fetch queries. With a start of 997 MHz and a stop of 1015 MHz, the carrier sits in the first channel and the others hold only noise. The total then follows the carrier, and the next channel comes out far down, around -90. How the existing job builds this answer still needs a look in the files that change with this one. The part that needs care is the reference channel. When the configured channel number falls outside the span, I take the strongest channel rather than failing or taking the first.

I am writing a session-level test in the style of the other tests here. It selects WLAN, sets the standard, configures ACLR, sets start and stop, runs :INIT and waits on *OPC?. It pins the total and the first channel near -10 dB and the second channel in the noise. Because the carrier channel is the reference in this case, it also checks that entries 1 and 2 of :FETC:ACLR2? equal those of :FETC:ACLR1? to six places.